The bulk article update screen lets the user set filters (rubro, subrubro, marca, modelo, perfil, tipo de producto, tipo de movimiento, ubicación, proveedor and free text), but the service has no single place that turns those filters into the set of matching articles. Because of that, the user cannot see which articles a change would touch before applying it. The service needs to produce that set, showing each article's code, description, rubro name and marca name for the grid. It must treat an empty or zero filter the same way the existing "is there a filter" check does.

Right now `ActualizarArticulosService` only decides whether the filter DTO has anything in it. `HayFiltro` treats zero or negative numbers as no filter, and also text made only of spaces. Nothing yet turns an `ActualizarArticulosFiltrosDTO` into a query over `db.Articulos`. Without that, the grid that previews affected articles has nothing to read, and the apply step has nothing to read either. I want one composable `IQueryable` that both can share, so the rows the user sees are the rows that get updated.

The criteria do not all live on the article row. Subrubro, modelo, perfil, tipo de producto, tipo de movimiento and ubicación are plain columns (`Subrub`, `Modelo`, `Perfil`, `Tippro`, `Tipmov`, `Ubicac`). Rubro has to go through `Subrubros_Art`, marca through `Modelo`, and proveedor through `Articulos_X_Proveedor`. I express those as `Any` subqueries, not joins, so an article with two matching providers does not appear twice. The consulta de lista de precios builds its filter from `V_Catalogo`, which already carries rubro and marca. Here I stay on `Articulos` because this screen updates those rows. The view probably lacks perfil, movimiento, ubicación and proveedor, though that still needs a look. Each criterion uses `(x ?? 0) > 0`, which matches `HayFiltro` exactly.

For the text I follow the same pattern as the price-list lookup. I split on spaces, drop empty entries, and for each word require a `LIKE` on the upper-cased code or description. Words combine with AND, and within one word code and description combine with OR. A null `Texto` or all-spaces text adds nothing. Upper-casing both sides keeps the match case-insensitive whatever the collation is.

For display, the rubro and marca names come from left joins: article to subrubro to rubro, and article to modelo to marca. The marca is taken from the model, which is the same path the marca filter uses. Left joins keep articles with no subrubro or no model in the list instead of silently dropping them. In that case `Rubro` falls back to an empty string and `Marca` stays null. The join on `m.Marca` compares against `(int?)ma.Numero` because the model's marca is nullable. The result goes into a small private row class, since it is only used inside the service.

Still to do: wire this into whatever lists the preview and whatever applies the changes, probably a paged read plus the update loop. The changes DTO is also becoming nullable, so its apply logic needs checking. Tests should pin down that rubro selects articles through their subrubro, that marca goes through the model, and that a provider filter matches without duplicating rows. For text, every word must match somewhere in code or description. Zero or negative values and blank text must not filter. An article without a subrubro or model must still appear, with an empty rubro and a null marca.